Shared client and server code has no simple way to ask whether a given contractor is one of the enterprise's own legal entities. The database already answers this through its IS_CONTRACTOR_SELF function, but callers only have the contractor's global code. Each feature, such as the new series and certificate handling, would otherwise need its own query. We want one shared helper that takes a contractor's global code and returns yes or no. It should return "no" when the contractor is not in the database and fail clearly when no database is configured.

The core utilities class ends with helpers for loading assemblies and creating instances by type name. It has no access to the program database at all, so it cannot answer a question that only the database knows. Whether a contractor is "ours" is decided by the database function IS_CONTRACTOR_SELF, which takes the local ID_CONTRACTOR. Callers such as the series code work with global GUIDs. I'll add a settable static IDataService that the client assigns at startup. The client side still needs a check for where that happens, probably AppManager. I'd rather do that than hard-wire DataService_BL, which lives in the server assembly and would pull a server dependency into core.

The query maps the global code to ID_CONTRACTOR by filtering CONTRACTOR on ID_CONTRACTOR_GLOBAL and calls the function in the select list. I pass the GUID as a MetaParameter of type EDbType.Guid, set through Value2, rather than concatenating it into the SQL. An unknown contractor produces no rows, so the answer is false. A null DataSet or one with no tables is also treated as false. If several rows match, any true value wins. Each cell goes through GetBool, which should handle DBNull or numeric bit values, but I should confirm that.

If DataService has not been set, I throw InvalidOperationException. Silently returning false would hide a startup bug. This needs the Enums and Interfaces namespaces plus System.Collections.Generic. Tests should cover these cases: a known own contractor returns true, a foreign one returns false, a missing GUID returns false, and an unset DataService throws.